The login view model is hard to read and change. Each call to a mapper spells out its full namespace path. A namespace import is still at the top even though nothing in this part uses it. Every caller of the context-menu and notify-menu setup must pass a row of `false` flags, even though most callers want the plain case. As this class is being split into smaller parts, this part should read cleanly: short mapper names, no dead imports, and menu setup that can be called without arguments for the ordinary case. Behaviour must stay exactly the same.

Today this part of `LoginViewModel` refers to its mappers as `EntityModels.Mapper.UserConfigurationMapper` and `EntityModels.Mapper.MenuInfoMapper`. Those qualified names appear in several places: when it reads the saved configuration, when it clears `RecentLogin` on every stored user configuration, when it picks out the configuration of the user who is logging in, and when it builds `Menus` and `NotifyMenus`. It also imports `Client.Common.Command`, which nothing here seems to need. The commands this class builds probably come from `Client.Common.ViewModel`, which stays imported.

`InitContextMenu(bool isdiconnected, bool IsUpdateUILang)` and `SetNotifyMenus(bool islogin, bool isdiconnected, bool IsUpdateUILang)` both take only required booleans. A plain first build of the menus therefore has to be written as a call full of `false` literals, which says nothing to the reader. The class is being broken into partial files (`LoginViewModel.cs` and parts .2 to .10), so this is a good time to tidy the signatures that the other parts call.

I will shorten the mapper references to `UserConfigurationMapper` and `MenuInfoMapper` and drop the unused import. The risk is in name resolution. The short name has to bind to the same static class the full path named. It must not bind to a same-named type from another imported namespace, such as something under `Client.MapModels`. I still need to check which usings this file ends up with, and that the compiler resolves each short name without ambiguity. If it turns out to be ambiguous, I would rather keep one using for the mapper namespace than go back to full paths at every call site.

For the menu methods I will give every boolean a default of `false`, so that `InitContextMenu()` and `SetNotifyMenus()` mean "no disconnect, no UI-language refresh, not a login". I am choosing defaults over extra overloads. Overloads for each combination of three booleans would multiply quickly, and defaults keep one body to maintain. Existing callers that pass all the arguments keep compiling and behave the same. I also need to check that no call passes only some positional booleans meaning something different from the order the defaults now suggest. With several adjacent bools, a caller that wants only `IsUpdateUILang` should use a named argument rather than filling in the earlier ones. It is also worth checking whether any other part already calls these methods with fewer arguments and so depends on the defaults to compile.

The bodies stay as they are. `InitContextMenu` still builds `Menus` only when it is null. `SetNotifyMenus` still loads the notify items, maps them and hands them to `CommandBuild.SetMenuCommand` only when `NotifyMenus` is null or empty, and otherwise takes its else branch. The configuration loop still sets `RecentLogin = false` on every config and saves it under the lower-cased user name. The branch for a user who has logged in before still calls `HandleNullConfigraution` when `DesPassword` is empty.

A test should pin down three things. First, a call to `InitContextMenu()` with no arguments produces the same menus as an explicit call with `false, false`. Second, a second call to `SetNotifyMenus` does not rebuild `NotifyMenus` once it holds items. Third, the mapping of stored user configurations round-trips through `UserConfigurationMapper.MapVmodelToEntity` with the same values as before. Beyond that, a clean build of the whole module is the main check that the shorter names still point where they did.